The code behind the fingerprint demo form is hard to follow. Its locals have names like `num`, `num2`, `num3`, `str`, `str3`, `s`, `b`, `flag` and `passString`, which say nothing about what they hold. In `Verify`, the variable that holds the stored registration template is even called `verifyTemplate`. Several return values are stored in locals that are never read. I want the registration, verification and buffer handlers to read clearly, so the next person can change them safely. The form must behave exactly as before: same database writes, same buffer calls and same list-box messages.

Several of the handlers on this form follow the same pattern: they call the Solmetix control, read or write the Access table, and log to `listBox1`. Almost every local has a meaningless name, though. In `Verify`, the row id goes into `userId`, but the stored template goes into `verifyTemplate`. That is backwards, because the template being verified is the `sFgr` parameter and the value read from `fingertemplate` is a registration template. The matched id lives in `str3` and the match state lives in `flag`. The buffer loader uses `num2` for the id, `num` for the add result and `num3` for the running count. Identification puts the returned id in `num`. `btnRegTempIntoBuffer_Click` uses `str`, `s` and `b`.

The aim is to make the purpose visible without touching behaviour. I will rename by meaning. Stored templates become `regTemplate` throughout and the file-derived verify template becomes `verTemplate`. Ids become `userId`, the matched id in `Verify` becomes `matchedId`, and `flag` becomes `matched`. In the duplicate check, `str` becomes `duplicateId`, and the loaded-row counter becomes `addedCount`. In `btnRegTempIntoBuffer_Click`, `s` holds the id read from each row and later the typed id. Both are user ids, so one name, `userId`, fits both uses.

Some locals exist only to be written once. These are the results of `ExecuteNonQuery` in both insert paths, `FingerIndex` before it is converted for the label, the string built in `btnGet1to1_Click`, and the `AddRegTemplateToBuffer` result that is compared to 0. I will drop the dead assignments and inline the single-use ones. The alternative is to keep them under better names, but that leaves variables that suggest someone looks at the row count when nobody does. I will keep a local only where it is used more than once, or where it clarifies a later use.

The risk with inlining is a change in evaluation order or call count. Every inlined expression is used exactly once, in the same position, and nothing has side effects between the old assignment and its use. So each control call still happens once per row or click, in the same order. `ExecuteNonQuery` still runs even though its result is discarded. The `while (reader.Read() && !matched)` condition is only renamed and not restructured, so its evaluation order is unchanged. The existing comment about it stays accurate. The `TryParse` out-argument in the remove handler simply targets the renamed local.

Reusing `userId` and `regTemplate` across methods is fine because each name is scoped to its own method. Inside `Verify`, `userId` already exists, so the match result needs its own name. I still need to check that no method already has a local or loop variable with one of the new names. The compiler would reject a clash, but I would rather choose names that avoid it. Nothing outside this file should reference these locals, because they are all method-local.

Most of this is hard to unit test, because it runs against the ActiveX control and a local database. A check should therefore pin the observable output. That means the exact list-box strings: "Verified :" followed by the matched id, or "False" when nothing matched; "Add User N failed"; "Added Fingerprint to Buffer: " followed by the count; "Verified Fingerprint: "; and "OneToOneThreshold :". It should also check that one row is inserted per returned template and that `lblFingerIndexResult` still shows the finger index. Running registration, file-based verify, buffer loading, identification and remove-by-id once before and once after, and comparing the log, would confirm that the rename is behaviour-neutral.